The setup SQL in the data tests and in the sample program is split across concatenated string pieces, which makes the statements harder to read, search for, or paste into a SQL client. Each batch should be one literal, and it must behave exactly as before.

Right now the DataTests constructor builds its setup batch by joining two literals with +. The batch drops and recreates test_rows and does CREATE OR REPLACE PROCEDURE test_add. The split comes in the middle of "CREATE OR REPLACE PROCEDURE", and the only thing holding the words apart is the trailing space on the first piece. The sample program does the same for people and add_person, splitting after the semicolon. Both are constant expressions, so the compiler already folds them into one string. Writing them as a single literal changes nothing at runtime. It just makes the SQL read and grep as one statement. I could use a multi-line verbatim string, but that would add newlines to the text. I'd rather keep the exact same characters.

The one real risk is whitespace at the join. The merged literal must keep exactly one space between REPLACE and PROCEDURE, and between the semicolon and CREATE. The test should stay the same. The constructor still has to create test_rows and test_add, and the insert of (1, 'one') and (2, NULL) still has to succeed. Other files probably split SQL the same way and still need a look.